This query endpoint ignores the requested date range. BeginDate is compared against CodeWord and EndDate against CodeState. The login and customer filters also point at LoginPositionID and OrgID. As a result, date-bounded lookups for an employee or customer return wrong or empty results. It should filter records by their time window, employee and customer.

Right now the handler builds its where clause as CodeWord='BeginDate' and CodeState='EndDate'. So the two dates get matched for equality against unrelated columns instead of bounding a range. When LoginID or CustomerID is non-zero, it appends LoginPositionID and OrgID. That is probably the wrong table's vocabulary for whatever BI.GetModelList queries. The intent is an inclusive window, Time >= BeginDate and Time <= EndDate, plus EmployeeID and CustomerID equality. That matches how the sibling sign-in handlers are being corrected to use an unquoted Time and EmployeeID.

I keep the string-array concatenation and the EscapeSql calls on the dates as they are. The zero-means-no-filter checks on LoginID and CustomerID also stay. The integer IDs are still converted before being appended. I should confirm that the table behind this model actually has Time, EmployeeID and CustomerID columns. A test should check that records on both boundary dates are included, records outside the window are excluded, and the employee and customer filters narrow the results only when they are non-zero.